The lab-test revenue report sometimes groups a test under the wrong type. When one type's code appears inside another's (for example "1" inside "12"), that type never gets its own heading row, and its amounts land under the previous type. Separately, the total-quantity column comes out empty for a test whenever any one of its per-category quantities (fee, insurance, child, health check, other) is missing. The report should show a heading row for every distinct type and a correct total quantity for every row.

In the loop that builds `dtLoaiCLS`, `maLoai` is a running string of the type codes already seen. A new heading row is opened only when `maLoai.Contains(row["maloai"].ToString())` is false. That is a plain substring test, so a short code that appears inside a longer code already in the string counts as seen. No heading row is opened for it, and, as the comment above the loop says, the amounts are added to the most recently opened row. The fix is to match whole tokens. I wrap the candidate as ",code," and test it against "," + `maLoai`. This relies on each code being appended to `maLoai` followed by a comma. That is probably how it is built, but I need to check the append site. If it uses a leading comma or no separator, the match fails and I get duplicate headings. Splitting into a HashSet would be cleaner, but the delimited check keeps the existing string and touches only one line.

In both report queries, the outer select computes `sltong` as the sum of the inner `slthuphi`, `slbhyt`, `sltreem`, `slksk` and `slkhac`. Those are the inner columns, not the NULLIF-wrapped output aliases. If any of them is NULL in the inner result, probably from an outer join or a conditional aggregate with no matching rows, SQL makes the whole sum NULL. Wrapping each term in COALESCE(…,0) keeps the total while the individual columns still show NULL for zero. Both query variants need the same edit.

A test should cover types "1" and "12" in either order and confirm that each gets its own heading row with its own amounts. It should also cover a test with one category quantity NULL and confirm that `sltong` equals the sum of the others.